Area's click handler uses a hand-written helper to walk up the transform hierarchy and find its owning UICity or UIClub_Join panel. Unity already provides this lookup. The private helper should go, so the class is shorter and follows the usual Unity idiom, with the same click behaviour.

Right now OnClick calls FindOwner<T>, a private generic method. It starts at this transform, checks GetComponent<T> at each level and follows the parent links until it hits the root, returning null if nothing matches. That is almost exactly what GetComponentInParent<T> does. The built-in also checks the object itself first and then each ancestor. Keeping a hand-rolled copy adds code to maintain and hides intent from anyone who knows the engine API. So I'll call GetComponentInParent for both UICity and UIClub_Join and delete FindOwner.

The one difference I need to watch is inactive objects. Depending on the Unity version, GetComponentInParent without includeInactive may skip components on inactive GameObjects, while the manual loop found them regardless. Area is clicked, so its hierarchy is probably active, but I'll confirm that. The branching on uiCity and uiJoin stays as it is. A quick check should confirm that clicking an Area under each panel type still resolves the right owner.